The counter-reading switch for HP printers uses numbered local names (result2, result3, up to result11) for the value it parses in each case. The numbers carry no meaning, make every case look different when they all follow the same pattern, and invite mistakes when a case is copied or a new counter is added. I want each case to use one plain name for its parsed value, so the cases read alike and stay easy to extend. How each counter is read and what it returns must not change.

Each case in this switch, for counters such as UsageAverageTonerCoverage, UsageStapleCount, PrintedModesUsageTotal and the UsagePrinterMono totals, sits in its own braced block. It declares a nullable local, calls pdu.TryGetValueAsInt32 or pdu.TryGetValueAsDouble with it as the out argument, and returns it when the call succeeds or null when it fails. The double cases pass the value through HpHelpers.GetValueOrNull first. The only difference between the int cases is the number on the end of the local's name, and the same holds for the double cases. Those numbers seem to count cases and mean nothing about the counter itself.

Because every case already has its own braces, each local is scoped to its block. So I can give all of them the same name, result, without any clash between cases. I'm not pulling the repeated parse-or-null logic into a shared helper yet. It's tempting, but the double and int branches differ by the GetValueOrNull call. A rename keeps the change small and obviously behaviour-preserving, and a helper can follow separately if it proves worth it.

The one scoping risk is C#'s rule that a local in a nested block may not reuse the name of a local in an enclosing scope of the same method. Before renaming, I need to check that the method around the switch declares nothing called result outside these case blocks, for example a shared variable or a pattern variable. The earlier cases I'm not touching also need a look, in case one of them declares result without braces, which would put it in the scope of the whole switch block. The comment in UsageStapleCount, about a non-32-bit value giving null so an unread counter stays apart from a real zero, still applies as written and stays in place.

Nothing the method returns should change, so the existing behaviour is what a test should pin down. For the int counters, a PDU holding a valid 32-bit integer returns that value and anything else returns null. For the double counters, the parsed value comes back through HpHelpers.GetValueOrNull and a failed parse returns null. A few representative cases of each type, run against the same inputs before and after the rename, would confirm it. A clean compile also confirms there is no scope conflict.